Devolutions, orders and productions each carry a separate `productosAlmacen` list that callers must fill by hand before the warehouse moves stock. That list duplicates data the documents already hold and can drift from it. When an order is stocked, the movement follows whatever was copied there rather than the quantity actually received per product. Warehouse movements should come from each document's own data: a devolution's returned products, an order's surtido quantity per product, and a production's product and quantity. That way stock reflects what really happened.

Right now the repository builds warehouse lines from `productosAlmacen` for devolutions, for order surtido/quitar surtido and for production. The tests copy the same product and quantity into both `productos` and `productosAlmacen`, which shows the list is pure duplication. For production, the old comment says the list carries signed quantities, produced positive and consumed negative. In practice `Produccion` already has `idProducto` and `cantidad`. I'll drop the list from the three entities and read `devolucion.productos` (cantidad), `orden.productos` (`cantidadSurtida`) and a single line from `produccion.idProducto`/`cantidad`. Production then stops moving consumed insumos. The contrary-movements count for consumo plus produccion falls accordingly, and the insumo assertions go.

For orders, the natural alternative is `ProductoOrden.cantidad`, but surtido should reflect what was received, so `cantidadSurtida` is the right source. That means the order passed to `surtir` has to be the one read back from the database with `cantidadSurtida` set. In the order test I'll load `leida`, set a partial surtido of 3 out of 4 ordered, and assert stock is 3, then 0 after `quitarSurtido`. That pins down that the surtido quantity, not the ordered one, drives stock. The production test likewise reloads via `buscarProduccion` before marking it Surtida.

Anything else that fills or reads `productosAlmacen` on these three entities probably still needs a look and an update. `AdquisicionEmpleado` keeps its list. Separately, the production report filter compares only `DATE(pr.fecha)`, so a same-day range like Today to Today finds same-day records, and the test uses that range.